Closing a UI panel currently runs only its close logic, and the panel's destroy hook is never called, so teardown that lives there is skipped. Registering a panel context with a null PanelPath also goes on to use a null name as a dictionary key. Both paths should behave cleanly.

In the close path, the panel gets `uiPanel.OnClose()` and nothing after that, so any teardown a panel puts in `OnDestroyPanel` never runs when the panel is destroyed. I'll call `OnDestroyPanel()` right after `OnClose()` so the close-then-destroy order stays predictable. I should check that no panel already calls it itself from `OnClose`, because that would make it run twice.

In registration, `Path.GetFileNameWithoutExtension` returns null for a null `PanelPath`, and that null name then reaches `uiPanelDict.ContainsKey`, which probably throws for a null key. The existing comment even admits there is no early return. I'll return early when the name is null, in the same quiet way the method already bails out above. An empty path still gives an empty key and is registered. I'm leaving that alone and updating the comment to say so. A test should check that a null PanelPath registers nothing and does not throw, and that closing a panel calls OnClose before OnDestroyPanel.